The store setup registers Facebook payments in every build, even though only the web build can use them. Facebook's provider waits for a Facebook login, so on builds that will never have one it probably keeps the store from finishing its setup, and the boot may not get past the splash to the start screen. The store should carry Google Play and Amazon everywhere and Facebook only on the web build. A normal start with default options should load every system and land on the start screen with the PLAY button showing, without anyone logging in to Facebook.

Right now BuildStore is static. It always adds three providers, Google Play, Amazon and Facebook, and hands IAPOffers a fixed array of all three. IAPOffers uses the first provider the platform and build profile support, but each provider component still exists and sets itself up. Facebook's provider waits for a Facebook login, so on a non-web build it probably stays pending. That fits the new start tests, which expect SystemLoader.Instance.IsInitialised() to be true and StartScreen to be the active screen after boot. So the fix is to add the Facebook provider only when it can work.

I could drop Facebook entirely, but the web build needs it. I could also keep adding it and have IAPOffers skip it by platform. That would mean changing IAPOffers and would still leave a component waiting for a login. Gating on Options.Platform == "webgl" at build time is the smaller change. It means BuildStore has to become an instance method so it can read Options. I'll build the providers in a List and pass that as m_providers. I still need to check that the field, or the Add helper that sets it, accepts a List where it used to get an array. The match on "webgl" is exact and case-sensitive, so I should check that this is the string the host options actually use for the web build. Order matters because IAPOffers takes the first supported provider, and Google Play and Amazon stay first.

While I'm here, the chipset test camera's background colour changes from Color.red to an explicit new Color(1f, 0f, 0f, 1f). The value is the same, but the reason it's needed is unclear; probably the Color type available under test lacks the named constant. Tests should pin down that a default boot reaches the start screen with the splash gone. Ideally a webgl boot should also still carry the Facebook provider.